Several private fields in the Zalbevan2 device class have names that hide what they do. The field called isDisposed holds the legacy-API flag, and the real dispose guard is isDisposed2. I want these fields renamed to match their purpose, with no change in behaviour.

Right now isDisposed is set in Open to whether ApiLevel is below 9. The trace reports it as "Legacy API", and CreateRgbSender passes it on. The real dispose guard, which keeps Dispose(Boolean) idempotent, is isDisposed2. activeSlot is the TouchTracker built for ItemIdentifier.TouchPanel. GetTouchInfo returns it, and it is also the lock object that serializes touch-down and touch-up for both sensors. packetSize (155) is the limit below which movement on both axes counts as a stationary tap. I plan a pure rename: isLegacyApi, isDisposed, touchPanelTracker and tapMovementLimit. Values, initialisation and the lock object stay exactly as they are.

The risky part is the swap. Because isDisposed2 becomes isDisposed, every old use of isDisposed has to move to isLegacyApi first. Otherwise the code still compiles but quietly reads the dispose flag as the legacy flag. That means updating the other partial-class files and the comments that name these fields. The comment in CreateRgbSender about "the disposed state" still needs a look. Tests should pin down three things: the legacy flag is true only for ApiLevel below 9, a second Dispose call does nothing, and the tap-versus-move decision stays the same.